The field that gates the forward and backward seek buttons in the dictation fragment is named `enablBackWord`. It is misspelled, and it says "backward" even though it also controls forward seeking. Anyone reading the back and forward click handlers, or the places that reset it after a delete or an upload, has to work out what it really means. Please give it a name that matches what it does. Seek behaviour must stay exactly as it is now: seeks are ignored until Play has been pressed, and they are disabled again after a delete or an upload.

Today a single boolean, `enablBackWord`, gates both seek handlers. The backward handler, whose comment describes a clamped step back, checks it before it does anything with `GlobalSession.IsUploaded`. `btnForward_Click` checks the same flag. The play path sets it to true, and a comment there says forward and backward seeks are ignored until Play has been pressed at least once. It is reset to false in two places: the delete confirmation, next to the "Dictation deleted" toast, and the upload success path, next to the "Dictation uploaded" toast. So the flag means "seeking is allowed", but its name has a typo and mentions only the backward direction.

I'll rename it to `seekEnabled`. The name covers both directions and reads naturally in an `if`. I thought about splitting it into separate forward and backward flags, but every place that writes it sets both directions together, so two flags would only add state that always matches. Moving the gate into a helper method is also more than this needs. The field stays private and keeps its declaration in the same line next to `recording` and `isPlaying`. Its initial value stays false, so startup behaviour does not change.

The risk is a missed reference: a read or write of the old name somewhere in the file that I don't touch. The compiler catches that, because the old identifier will no longer exist. I still need to check that nothing else refers to it by string, such as saved state or reflection; probably nothing does. For verification, seek presses before Play should still do nothing, should work after Play, and should stop working again after a delete and after a successful upload.